Annotations placed behind the series do not all respond to mouse button release. Depending on their render-behind-axes setting, some behind annotations never get the button-up, so a drag or click on them does not finish properly. Every visible behind annotation should get the button-up, whatever that setting is.

The button-up handling walks the annotation list from last to first. Today it passes an annotation to HandleDeviceButtonUpAction only if the annotation is visible, its m_bBehind matches the pass's behind value, and its m_bRenderBehindAxes matches the pass's renderBehindAxes value. So a behind annotation is reached only in the pass whose renderBehindAxes equals its own flag. If the behind pass is probably run with just one renderBehindAxes value, behind annotations with the other value are never handled and keep their pressed or dragging state. I want to loosen only the behind case: when behind is true, skip the renderBehindAxes check. Front annotations keep both checks.

Before settling on this, I need to look at the callers. If the behind pass is ever run once for each renderBehindAxes value, behind annotations would now get the release twice, and I would have to change the calls instead. A test should check that behind annotations with either renderBehindAxes value get exactly one button-up, and that front annotations are still split by renderBehindAxes.